In the world-explore response parser, the success payload `json[1]` is held in a variable called `temp`. That name says nothing about what the value is. The world-explore move and user-summary parsers have the same problem. Rename it so the parsing code reads clearly and consistently, with no change in behaviour.

Today `ProtoWorldExplore` reads the result code from `json[0]`. On `SUCCESS` it takes `json[1]` into `temp`. It then reads the point infos from `temp[0]` and builds `current_pos` from `temp[1]`. The vague name sits next to `temp_point_infos`, which is a real sub-array. That makes it easy to mistake the outer payload for another throwaway. `ProtoWorldExploreMove` and `ProtoUserSummary` use the same `temp` pattern, so I'm renaming the variable to `payload` in all three for one shared vocabulary.

I'm keeping `temp_point_infos` as it is, to keep the change to the misleading outer name only. I'm not adding a helper to extract the payload either, because that goes past a naming fix. Every index and access stays the same: point infos at payload index 0 and position at index 1. So no behaviour changes. It is enough that it compiles and that the existing parsing tests still pass. A test that feeds a known success response and checks `point_infos` and `current_pos` would pin this down.